The registration/login script builds single characters in a roundabout way: it calls char.Parse on one-character strings for the password mask and for the dot and minus checks on the username. This is noisy, and each call does a runtime conversion where a constant would do. The other scripts are being tidied the same way. I want these spots to read plainly as character constants, with exactly the same behaviour for password masking and username validation.

Right now GantiCharPassword sets password.asteriskChar by parsing the string "■". The username checks also parse "." and "-". They count occurrences with Split(char).Length - 1, and they compare username.text[i] against the parsed char inside the jumlahminus and jumlahtitik loops. char.Parse only succeeds on a one-character string. Every literal here is one character, so the calls always return that character. They never throw, though the old comment warns about FormatException. That comment exists only to explain the indirection, so it goes once the indirection is gone. Sibling scripts do the same job with "■"[0], and those are being turned into char literals as well, so a literal here keeps the scripts consistent.

I'm not switching to Split with a string argument or to string comparison, because that would change overload resolution and could change semantics. Character literals pick the same Split(params char[]) overload and the same char equality as before, so behaviour is identical. The "■" literal is one UTF-16 code unit, so it is valid in a char literal. The explanatory comment about counting dots and minuses stays, because the logic does not change. A test should pin down that asteriskChar becomes '■', that "AB-C." has its trailing dot dropped while "ABC." keeps it, and that the minus and dot counts still match for mixed usernames.